Several small defects in the node class need fixing together. Nodes created in quick succession can get the same random hash, and nodes built with the delimiter constructor all hash to 0. The == operator compares addresses while != and Equals compare hashes, so a == b and a != b can both be true, and a null operand throws. Setting Channels above 10 makes later channel access throw. An empty address check misses null. The energy module's total is labelled "W". An invalid capability index is logged but can still return a stale slot or throw.

The node hash is the root of several problems. Today the default constructor creates a new Random on every call and takes r.Next() as m_hash. Nodes built close together in time can seed their generators the same way and end up with identical hashes. The node(char dlim) constructor never sets m_hash at all, so every node built that way hashes to 0. Equals and != both rely on GetHashCode, so these collisions make unrelated nodes compare equal. I will keep one static Random on the class and have both constructors draw from it. Random is not thread-safe, and nodes may be built from more than one thread, so each draw happens inside a lock on that instance. A per-call seed taken from a counter would also avoid the collisions, but a single shared generator is simpler and keeps the hashes random.

The operators do not agree with each other. operator== compares Address, while operator!= and Equals compare hashes, and == dereferences both sides, so comparing against null throws. I will make == compare hashes, as Equals does, and first handle null: if either side is null, the result is true only when both are null. The null checks cast to object so they do not call the overloaded operator again. Then != becomes !(lhs == rhs), which guarantees the two are inverses. Going the other way and comparing addresses everywhere is not an option, because some states have no address, which is why the hash exists. Callers that used == to match nodes by address will change behaviour, so those call sites still need a look.

In the Brultech storage, the constructor sizes brultech_data to channels + 1 with channels at 10, and the Channels setter only stores the number. Raising it to 12 and then touching channel 12 goes past the end of the array. The setter will grow the array with Array.Resize whenever channels >= brultech_data.Length. Resize keeps existing entries. Lowering Channels leaves the array larger than needed, which does no harm. I will update the constructor comment to match.

Three smaller fixes come next. The climate check tests m_address != "", which lets a null address through to EndsWith and throws there, so I will use String.IsNullOrEmpty. The energy module's status string formats ElectricMeter.Total with a "W" suffix. A total is energy, not power, so the label becomes "kWh". The capability getter logs when cap >= m_capabilities but still indexes m_st[cap], so it returns a stale or null slot or throws past the array. After logging it will fall back to 0, as ToString already does.

Several doc comments describe the old behaviour and need rewriting: the note on the default constructor's hash, the summary on node(char) saying the hash stays 0, and the operator summary about == and != disagreeing. The comment in the capability getter about not clamping goes too.

Tests should cover the following. Many nodes built in a tight loop with either constructor get distinct hashes, or at least no systematic collisions, and none of the node(char) ones are uniformly 0. For any pair of nodes, a == b equals !(a != b). null == null is true. A node compared with null is false in either order and does not throw. Setting Channels to a value above 10 lets SetUtilization reach the top channel. A climate node with a null address takes the non-primary path without throwing. The energy module string ends in "kWh". Asking for an out-of-range capability returns slot 0 rather than throwing.